SpriteAnimator has a few spots where a value is stored in a local variable only to be used once on the very next line. This makes the code read more clumsily than it needs to. Tidy these spots so the intent reads directly, with no change in behavior.

When AttachPoint is present, SpriteAnimator copies AttachPoint.attachPoints into a local Transform[] named array and then loops over it to fill defaultAttachPoints by point name. In the two play paths, after optionally swapping Animator.Library to anim.Library, it stores GetRandomAnimationClip(anim.Clips) in randomAnimationClip. It then passes that value straight to ForcePlayFromFrame along with frame, or to ForcePlay along with blockOtherAnimations and startRandom. None of these locals is used again, so they add lines without adding meaning.

I plan to iterate over AttachPoint.attachPoints directly and pass the GetRandomAnimationClip result inline. Evaluation order stays the same. The library swap still happens before the clip is picked, and the clip is still picked before the call. The array is read once, just as before. This is purely a cleanup, so no tests need to change. Existing behavior should hold: the attach-point dictionary is built the same way, and the correct clip is played after a library change.